The Open XML helper code names its alias for the DrawingML wordprocessing namespace `DocB`, which is unclear and does not match the usual convention. A related file has also piled up aliases that are unused or misleading, including a Spreadsheet enum aliased under a "Word" name. Tidy these aliases so the code reads clearly, while the generated documents stay exactly the same.

In this file, `DocumentFormat.OpenXml.Drawing.Wordprocessing` is imported as `DocB`, and the inline image builder uses it for `Inline`, `Extent`, `EffectExtent`, `DocProperties` and `NonVisualGraphicFrameDrawingProperties`. The name says nothing about what it stands for. `DW` is the short alias most Open XML SDK samples use for this namespace, and it sits alongside the existing `Pic` and `A` aliases. I'll rename the alias and its uses and touch nothing else. The extent math, the `drawingId` increment and the `Name` fallback stay as they are, so output should not change.

In the other file, `WordHorizontalAlignmentValues` points at the Spreadsheet enum. `OpenColor` and `SimpleDataTable` are probably unused. `SimpleTable` can become plain `Table`, though I still need to check that no other `Table` type makes the name ambiguous. After that, a build plus a check that a generated document with an image is unchanged should be enough to confirm the cleanup changes no behaviour.